In Charge, the variable holding the result of Buff.AddBuff is called `del`. The name reads like a delegate and hides that it is the buff whose update and end events get handlers. Renaming it to say what it holds keeps the module readable, and the same cleanup is wanted across the other bonus modules.

Charge's tower delegate calls Buff.AddBuff with infinite duration and stores the result in a local called `del`. It null-checks that local before attaching the charge visual and before hooking OnFixedTimeUpdate and OnEnd. Nothing is wrong with the behaviour. The name is just misleading, since it suggests a delegate in code where delegates are being attached to it. I'll rename it to `buff` at the declaration, the null check and both event subscriptions. I'll leave the lambdas, the `count`/`delay`/`stopTime` closures and the EffectsVisualManager calls alone.

This is purely local, so there are no edge cases. The main risk is a missed reference that fails to compile, or shadowing an outer `buff` in scope. Charge probably has none, but I'll check. DamageFromEnergy, DamageHeatUp and RangeHeatUp follow the same `del` pattern and get the same rename in this pass. No new test is needed. The existing Charge behaviour (stacking, visual charge updates, removal on end) should work the same, and a compile plus a quick play check confirms it.